The UI tests cannot check the DataView and View T.S. tabs. The controls they need are private fields of the form and its tab objects, such as the colour map's zoom and recalculation buttons and the command label. We want tests to reach those parts so these tabs get covered.

The Station test helper module already has functions to start a fresh form, pump messages, click controls and read JSON fixtures. It has no way to get at members the program keeps private. The DataView tab's colorMap instance is private on the form. Buttons like pP, mM, btn_appRMinDec and ReCalApp, and the labCmd label, are probably private too. Some of them are declared WithEvents, and VB then stores the backing field as "_" & name, so a lookup on the plain name finds nothing.

I'll add one generic Part(Of T)(owner, name) to Station. It uses reflection over public and non-public instance fields, tries the plain name first and falls back to the underscore form, then casts the value to T. A generic reflection helper is better than widening access in the application just for tests. If neither field exists, field is Nothing and GetValue throws. That is acceptable in a test, but the error message will be unhelpful.

The tests should pin down three things. Selecting a file draws a coloured pseudo-section, and zoom widens the picture. Decreasing the rho minimum gives "50", and ReCal App Rho recreates the deleted .aprj. On View T.S., + and - step the "TX = n / 25" label.